The grading routine that checks completed guide steps is hard to read. Its loop counters are named like the objects they index: `task` is an integer index, yet just below, `task` is also the name of a real task object. That makes the code easy to misread and risky to edit. The counters should clearly read as positions, with grading results, outline highlighting and failure messages all staying exactly the same.

The method walks `GuidesManager.Instance.DataManager.Tasks` with a nested loop. For each step it checks whether the step's `StepID` is in `_completedSteps` and marks the step on `GuidesUI.OutlinePanel`, after each task's steps it marks the task, and it builds messages of the form "Task {0}, step {1}: {2}" using one-based numbers. The counters are called `task` and `step`, so expressions like `tasks[task].Steps[step]` read as if an object were used as an index. Right after the loop, the total is computed with `tasks.Sum(task => task.Steps.Count)`, where `task` is a `GuideTask`. Having the same name mean an int in one place and a task object a few lines later is confusing, and some compilers might flag the reuse.

I'll rename the counters to `taskIndex` and `stepIndex` everywhere in the loops: the bounds, the indexers, the `IsStepFailed` and `IsTaskFailed` calls, and the `+ 1` in the message. I'll leave the lambda alone, because `task` is the right name for an element there. Nothing else needs to change. A test should confirm the behaviour is unchanged: the same steps and tasks are flagged, the failure text and its one-based numbering match, and the "{0} of {1} steps done." summary is the same.